The test code carries small pieces of noise: locals that are used only once right after they are created, and needless array copies before assertions. Tidy these spots so the tests read more directly. Each test must still check exactly what it checks today.

In the shelter test, a local `shelter` holds the result of `go.AddComponent<PlayerClothWindShelter>()`, and the only use is `Assert.False(shelter.enabled)`. A few lines later the same test already asserts on `go.AddComponent<PlayerClothWindShelter>().enabled` inline, so the first check can take that form too. `go` has to stay, because the second AddComponent and probably the cleanup use it. In J147, `go` is used only to add the `Minimap`. I can chain `new GameObject("map").AddComponent<Minimap>()` the same way the root, player and other pins already do, and keep only `map`. Anything later that needs the GameObject can reach it through `map.gameObject`. I still need to check the rest of J147 for any direct use of `go`.

This is a behaviour-neutral cleanup. The order of AddComponent calls and the log assertions stay the same, so the component's Awake and any logging it does still happen before the asserts. No new test is needed. The existing assertions must pass unchanged, and that passing is the check. The same pattern is being tidied in sibling test files, for example dropping the redundant `ToArray()` in front of `GameFixture.Lines`, and this keeps this file consistent with them.